When a Genea logger is unplugged or stops responding, the driver still reports success for control transfers, bulk reads and bulk writes, so callers go on to parse buffers that were never filled. Setting a pipe policy also always reports success, even when Windows refuses it. The wanted behaviour is that a failed transfer or policy call is reported as a failure. For example, GetDeviceStatus and GetDeviceInfo on a device that has just been unplugged should return ERROR_DEVICE_COMMUNICATION instead of handing back stale or empty data as if it were a reply.

Right now the two control-transfer paths call WinUsb_ControlTransfer, ignore the boolean it returns, and set retVal to eReturn.SUCCESS straight after. The only way to reach the error-handling block is for the call itself, or Convert.ToUInt16 on the data length, to throw. The comment above that block says as much. Even inside that block, the fallback else branch, which covers error codes the earlier checks don't match, sets SUCCESS on the theory that Windows sometimes misreports a timeout. The bulk read and write do the same thing. They store the result of WinUsb_ReadPipe or WinUsb_WritePipe in retVal and then set readResult or writeResult to SUCCESS regardless. Both SetPipePolicy overloads assign the native result and then overwrite it with true.

The cause is one pattern repeated in each wrapper. The native WinUsb functions don't throw when they fail. They return false and leave the reason in the last Win32 error. Treating "no exception" as "success" means an unplugged device looks healthy to every caller.

My fix is to let the native boolean drive the result. For the control transfers, I set SUCCESS only inside an if on the call's return value. The error block then runs whenever the result is still FAILURE, which relies on retVal starting out as FAILURE. I need to confirm that initial value in both methods. For read and write, the result becomes retVal ? SUCCESS : FAILURE. In the policy setters, I drop the overwrite to true. I'm keeping the existing try/catch and the existing error-code handling rather than restructuring them, so the timeout handling and whatever mapping callers apply to FAILURE stay as they are.

The fallback else branch also has to change. Before, it was rarely reached, so returning SUCCESS there did little harm. Now every genuine failure with an unexpected error code lands there, and calling that success would undo the fix for exactly the unplugged case. So it becomes FAILURE. If Windows really does misreport timeouts in some situation, that will now show up as a failure rather than being hidden. That is the safer direction, but callers that treated a timeout as benign may need a look. I'll update the comments above the error blocks so they say the block runs on a failed call as well as on an exception. The read path's comment should also note that retVal holds false in both cases.

Edge cases include a data stage longer than a UInt16 can hold. That still throws in Convert.ToUInt16 and is caught as FAILURE, as before. In the read path, a thrown exception leaves retVal at its initial value, which the comment says is false, so the error-code logic behaves the same as for a returned false. The 1-byte and 4-byte pipe-policy calls now return the real result. Any caller that sets a policy during initialisation and checks the result could start failing where it previously passed silently. Those call sites probably deserve a check.

A test should pin down the unplugged case end to end. After a working SetTime and GetDeviceStatus round trip against a simulated logger, unplug it, then assert that GetDeviceStatus and GetDeviceInfo both return ERROR_DEVICE_COMMUNICATION rather than SUCCESS. That covers both the control-transfer and bulk paths, and Uninitialise should still succeed afterwards.